The test classes each carry their own copies of the same plumbing. Each hooks the engine's log separately to collect errors and clears the list at a different moment. Each has its own way of tapping a widget or a screen point, and they disagree on how long to run frames afterwards. The GUI framework tests are one such copy. I want these tests to use one shared way of catching what the engine logs and of feeding it touches, with nothing duplicated per class. Fixes to that behaviour should then land in one place, and errors should report in the same, more useful form everywhere.

Today the GUI tests keep a public static Errors list. A static constructor adds a handler to Application.logMessageReceived that records the text of every Error or Exception and nothing else. Start clears that list after Log.Clear. The collection-list test clears it by hand after Unity.Start. Two private helpers drive input. TouchAt sends a Began touch, runs a frame, sends Ended and runs another frame. Tap does the same at the centre of a widget's GuiTransform.ScreenPosition. Neither runs any time after the second frame, so the assertions that follow see the state just after the touch lifts.

The hub and photo editor tests each do their own version of this. Each has its own log handler that it adds and removes around a job, plus a path-based Tap that waits 0.5 s. The photo editor also has a Touch that does not wait. I am moving all of that into the shared Unity class. It gets one static constructor that subscribes once, keeps Logged, Errors and Warnings, and clears them in Start after Engine.Start. It also gets Touch, Tap and Key helpers that run both frames and then Engine.Run for a given number of seconds. Once that is in place, this file's copies should go. If they stay, the GUI tests keep a second subscription and a list that silently diverges from the shared one.

I considered keeping TouchAt and Tap here as thin wrappers over the shared ones. They would add nothing except a local name, and the point is to have one implementation. So I am adding a using static Unity directive, deleting the local helpers, and calling Touch and Tap directly.

The edge case that matters is timing. The shared helpers default to running a second of frames after the release. These tests were written against no extra time. For example, a check that the stack is unchanged right after a tap on a covered button, or Engine.Frame() calls placed deliberately after a tap so a list redraws. I am passing 0 seconds at every call site to keep the old behaviour. Engine.Run(0) should then add nothing, which is worth confirming. TouchAt takes two floats, while the shared Touch takes a Vector2, so those calls need wrapping in new Vector2. The touch that slides off the button before lifting stays hand-written, because it ends somewhere other than where it began.

For the log, Assert.Empty(Errors) now resolves to Unity.Errors through the static import, so the assertions stay as they are. The manual Errors.Clear calls can go, because Unity.Start now clears the list. That includes the one in this file's Start and the one in the collection-list test, both of which run after Unity.Start. One difference is that entries now carry the log type and stack trace, not just the text. That only makes failure messages richer. Warnings stay out of Errors, so these assertions do not get stricter.

As for testing, the existing GUI tests should pass unchanged with the same stack contents after every tap. That shows the zero-second calls match the old timing. A deliberate error logged during a run should still fail Assert.Empty(Errors), now with its stack attached. A test that runs after another one that logged an error should start with an empty list, which confirms the clear in Unity.Start. The hub and photo editor tests, moving onto the same helpers, cover the default one-second wait and the path-based Tap.